When the plugin starts, it leaves an existing page or Plotly script file on disk untouched. If an earlier run failed partway through writing one of them, the truncated copy remains and breaks the viewer. On each start, both files should be rewritten from the embedded resources.

Right now Initialize writes the page and the PlotlyJS script to CurrentDir only when the target file does not already exist and the resource name was found. A file that is on disk always wins, even if it is a fragment left by a crash or an interrupted write. Deleting the file is then the only way to recover. I drop the File.Exists guard from both blocks and keep the check that pageFile is non-empty, so a missing resource still causes no write. File.Create truncates, so an overwrite replaces the file cleanly. I could compare sizes or contents to decide whether to rewrite, but that adds guesswork, so I rewrite the files each time even though the script is over 1000000 bytes. The comment above the page block needs updating to match.

The existing test asserts the opposite behaviour ("kept" survives), so I rewrite it. It seeds the page with a cut-off "<html" and deletes the script. It then checks that the page now references plugin.PlotlyJS and that the script is over 1000000 bytes.